The fixed-point conversion helpers on `Fixed` carry opaque names, `cyh` and `cxs`, so call sites in PlayerController and elsewhere are hard to read. Callers should use descriptive names, `ToFloat` and `ToInt`, at every site, and each conversion must behave exactly as it does now.

In this file `TotalCost.cyh()` feeds a float into `Mathf.Min(..., 15f)` for `ScoreEntry.cjx`. `(limit / CGameTe.eyq).cxs()` produces the int `stepLimit`. So `cyh` turns a `Fixed` into a float and `cxs` turns it into an int. Nothing in those names says so, and the same two calls appear all through the other PlayerController partials and the match logic. This is a rename only. The conversion semantics must not change, including how `cxs` rounds or truncates, which I still need to check on the `Fixed` type. Adding wrapper aliases would leave two names for one operation, so I rename the methods themselves.

Every caller has to move at the same time, or the build breaks. That covers the animation state casts on `Gains`, the position and yaw code, the distance display, the skid logic, and the sound index picks. A search for remaining `.cyh()` and `.cxs()` uses, then a clean compile, should confirm it. Existing tests on scoring and step counts should pass unchanged, because behaviour is identical.